The order module converts server order-flow pay types into local pay-channel codes (WeChat 10, Alipay 20) through a separate helper class that is being retired. The same mapping should live in the shared string extensions, so that order sync, refunds and third-party order saves keep storing correct local pay types.

The callers, namely the IoT payment update in the order service, the order-flow import in the view model and the refund, order and third-party saves, all call the mapping through the Cashier.Common.StringExtensions class. I want that helper in this StringExtensions class, which callers will probably reach as System.StringExtensions. Each of those call sites then switches its qualifier. The online-payment description call in the take-order view also has to move, to EnumUtil.GetOnlinePaymentTypeDesc, which takes a string. Whether the old class can then go away completely still needs a look.

I write it as a plain static method taking an int, not as an extension on string, because every caller already holds an int PayType. The mapping turns server 2 into 10 and server 3, 4 and 5 into 20. Every other value passes through unchanged. That includes 0, which the IoT path passes when it has no data. A test should cover 2, 3, 4 and 5, and show that 0, 10 and 20 come back untouched.